The comment on the Clip setter says only an RInterval wrapper can be assigned, but the setter does not require an RInterval. The comment should describe what the setter really accepts, so callers are not told to avoid other IInterval implementations that work.

The Clip setter first marshals to the owning thread when InvokeRequired is true. It then maps null to null, or casts the value to IImplementable, takes its Implementation and casts that to IInterval. At no point does it cast to RInterval, so the "only an RInterval wrapper" comment is stale. I could make the code match the old comment by casting to RInterval, but that would reject values that work now. Correcting the comment is the right fix. The getter and its note about building a new RInterval on every read stay as they are.

One case needs care. A value that does not implement IImplementable still fails the cast with InvalidCastException, so "any IInterval" really means any wrapper that exposes Implementation. The other remoting wrappers have the same stale wording on their setters and need the same correction. Although no behaviour changes, a test would be useful. It should assign a non-RInterval IImplementable IInterval and confirm Impl.Clip receives its Implementation, and that assigning null clears the value.